In the room grid, the room-type column (dgcRaBrTyp) only gets a display text list from raumTyp.BezListe, not the room type itself. Editing or reading it back as a real type is awkward. The column should carry the actual room-type value so the grid can show it and let users pick it.

When the grid rows are filled, each row gets the room object under "meinObjekt" plus Kbz, Bez, person count, activity and ventilation system. For "dgcRaBrTyp" it stores mraum.raumTyp.BezListe, which is a text derived from the type rather than the type itself. A column bound that way can only show a string. It cannot match against a selection list of types, and an edit cannot be mapped back onto mraum.raumTyp without reversing the description.

I store mraum.raumTyp directly in the cell instead. The column then holds the real value, and formatting or a combo-box style column can present it. I don't want to keep the string and translate it back, because that is fragile if descriptions repeat or change. Other parts of the project probably need to follow. The column definition for dgcRaBrTyp must expect this value type, probably with a data source of the possible room types. Any cell-changed handler that parses the old string needs a look too. A test should check that the cell value equals mraum.raumTyp, and that choosing another type updates the room.